ACLCleaner has several problems. When clearing a directory's or file's ACL fails, the user only sees a generic message that admin rights are needed. The real exception is hidden and nothing is logged, so failures that are not about rights cannot be diagnosed.

The owner report import builds paths wrongly whenever a path contains the separator: the owner field gets appended to the path. Both report imports can also leave the report file open.

Clicking "clean all" while a clean is already running tries to start a worker that is busy.

The app should surface and log the actual error, parse owner rows correctly, release report files, and skip lists that are still being cleaned.

The single-item clean path calls Directory.SetAccessControl or File.SetAccessControl. Both sit inside a bare catch that always shows "For cleaning acl you need admin-rights." That throws away the exception. A locked file, a path problem or a bad SID all look like a rights issue, and nothing reaches the event log. The class already holds _objMessages, which has fnWriteMessage taking a message type and a log type. So in both catch blocks I want to catch Exception, write exc.Message and exc.StackTrace as an EXCEPTION to the EVENTLOG, and put exc.Message in front of the existing hint in the MessageBox. I keep the hint because missing rights is still the most likely cause.

In ImportReport2 the owner rows are split into strArray. When there are more than two fields, the path was split on the separator, so the code rebuilds it by concatenating fields. The loop runs i from 0 to strArray.Length, which includes the last field, but the last field is the owner. Every such path ends up with the owner name glued onto it. The comment above the loop even says the owner is the last field. The fix is to stop at strArray.Length - 1. The same loop appears a second time further down, for the other owner row branch, and it needs the same bound. I'll also rewrite the comment, which talks about "exactly two fields" while sitting directly above the greater-than-two branch. Rows with exactly two fields are unaffected. I'll check whether rejoining the fields should reinsert the separator. The current code concatenates without it, and I'm leaving that alone here.

ImportReport and ImportReport2 both declare StreamReader strReport inside the dialog block, so the outer finally cannot reach it. If parsing throws, the reader may never be closed. Moving the declaration to the top of each method, before the outer try, makes it visible in the finally, and there I close it when it is not null. The inner code probably also closes it on success. I should check that a second Close on a StreamReader is harmless, which I believe it is, since Close/Dispose can be called repeatedly. Whether an inner using or Close exists still needs a look, so the outer finally doesn't conflict.

CleanAll starts objJob and objJob2 when their datasets have rows. RunWorkerAsync on a BackgroundWorker that is already running throws InvalidOperationException. Adding !objJob.IsBusy and !objJob2.IsBusy to the respective guards skips a list that is still being cleaned while still letting the other list start. I prefer this to disabling the button, because each list is independent and the guard lives where the call happens. The summary comment gets updated to mention the busy case.

Edge cases: exc.Message may be long, but MessageBox handles that. The strArray.Length > 2 guard keeps the - 1 bound from producing an empty path. If the user cancels the dialog, strReport stays null and the finally must tolerate that, which the null check covers.

Tests should pin these down. An owner row whose path contains the separator should parse to the right path and owner, with the owner not appended. Importing a malformed report should release the file, so it can be reopened or deleted right after. Calling CleanAll twice quickly should not throw. A failing SetAccessControl should produce an event log entry and show the actual exception text.